A cutting station picks its cutting label under 品名ID 9001 in the print template window, then scans a fabric and prints it from the printed list. Nothing checks today that the print output really uses the chosen label and carries the selected fabric's barcode, work order and part number. A regression there would put wrong labels on cut pieces, so the behaviour needs a test.

The existing tests open a work order window, scan fabric barcodes and work the start/finish flow. None of them covers the path where an operator picks a template in frmPrintTemplate and then prints. I want a test that does it the way a user would. It opens WO-C001 for P1001. It sets txtItemId to 9001 and calls btnDownload_Click, which should store the chosen template name in PublicClass.dataEntity.PrintTemplateName. It scans FAB-0004 and waits for the row. It clears the selection in dgvPrintedList, selects only that row, deletes any old print-output.txt in the base directory and calls btnPrint_Click. The output file should then hold the fields the cutting label renders: the fabric barcode, the work order number and part number PT-A1. Clearing the selection matters, so that no other row leaks into the output.

Choosing a template changes shared settings. So I save the old PrintTemplateName first, and in finally I close the window, put the name back and call PublicClass.updateDataTxt. That way the other tests are not left on the cutting label.